Series-mode slab bar placements go to the contour series builder in a different way from the rest of the placement code, which now expects that builder to plan a placement. Move series-mode routing onto the planning entry point. Also give callers a stable, named way to refer to the series (scalar trim) placement mode on the source placement record itself, so they don't depend on the vocabulary holder.

Today, when a source's PlacementMode equals DetailingVocabulary.ModeSeries, the placement code bails out early and returns SlabContourSeries.Build(model). Every other mode goes on to measure the template's centreline length and lay out fixed stations. The series builder is moving to a planning entry point called Plan, so the early return should call SlabContourSeries.Plan(model). The condition itself stays the same, and so does everything after it. I still need to check that Plan returns the same type the enclosing method returns. I also need to find any other callers of Build and move them over.

Other files already give names to modes, such as SlabBarSourcePlacementMode.Linear, which aliases ModeMesh. To match that, I'll put a ScalarTrim constant on SlabBarSourcePlacement that aliases DetailingVocabulary.ModeSeries. Because it's an alias and not a new string, saved placement modes are unaffected. A test should check that a source in series mode gives the same result as calling SlabContourSeries.Plan directly, and that ScalarTrim equals ModeSeries.